Two local variables in the level-reveal and star-fall visual coroutines have misleading names. `lightRingSize` holds the ring's colour and alpha fade, not its size. `opacity` holds the squared progress that drives the stars' inward radius, not an opacity. Please rename them so each name says what the value is. Readers should not mistake them for scale or transparency logic, and behaviour must stay exactly the same.

In the reveal coroutine, `lightRingSize` is a `Color` that starts fully opaque white. Each frame its alpha is set to `1 - progress` and it is assigned to `_lightRing.color`. The actual size is handled separately through `localScale` lerped from 0.75 to 5, so the name suggests the wrong thing. In the star-fall loop, `opacity` is `progress * progress`. It is only used as the interpolant for the radius lerp from 1.2 to 0, which the nearby comment describes as squared progress making the stars fall in faster. Nothing there touches transparency.

I'll rename them to `lightRingColor` and `squaredProgress`. That matches their types and the existing comment, and it is better than just adding comments beside the old names. Both are locals inside their methods, so every use sits in those loops and nothing outside the file depends on them. I still need to check each method for any other reference I might miss. There is no logic change, so there is nothing new for a test to pin down. The scale, alpha fade and radius curve should look identical in play.